The pan/zoom thumbnail code is full of misspelled identifiers and comments. The public coercion method on the pan/zoom controller is spelled "CoerceThumbVeiwPortMargin". Locals and fields read "legacyscaleX", "isLegacyVisiable", "orginalRect", "clipToBoundsParnets" and "handeled". Doc comments say "selction", "behavoir", "incluce" and "Represets". These make the code harder to search, read and review. The public member also shows the typo to anything that calls it. I want the names and comments in this area spelled correctly and consistently, with no change in behaviour.

The thumbnail view draws scaled images of WindowsFormsHost children onto a small canvas. It lets the user drag a viewport box, and it strips the minimize and maximize buttons from its window. None of that logic is wrong. What is wrong is the naming. The scale factors are "legacyscaleX/Y" in lower camel case with no hump on "scale". Visibility is held in "isLegacyVisiable" in one method and "IsLegaycyVisiable" in the recapture loop, so the same idea has two different misspellings. The unclipped host rectangle is "orginalRect". The list of clipping ancestors is "clipToBoundsParnets" in both the container-bounds loop and GetClipToBoundsParents. The WndProc ref parameter is "handeled".

The need is readability and searchability. Someone grepping for "Visible" or "Parents" misses these spots. The pascal-cased local "IsLegaycyVisiable" also looks like a property, which misleads. The plan is a plain rename pass to the obvious correct spellings: legacyScaleX/Y, isLegacyVisible, originalRect, clipToBoundsParents, handled. I also fix the comment typos, the region label "Caption" that should read "Capture", and the doc comments on tab selection, the maximize behaviour and the incluce notes.

The one rename that reaches beyond this file is CoerceThumbVeiwPortMargin. It is a public method on the controller. I considered keeping the old name as an obsolete forwarder, but this code lives in the platform's own PanZoom namespace. The callers I know of are the drag handler here and the controller's own margin update. So I rename it outright and update both call sites in the same change. I still need to search the whole solution, including XAML and any reflection-based use, for the old spelling before I drop it. A missed caller would only show up as a build failure, or at runtime if something looks the method up by name.

In the controller file I also fix "thub view" in a field comment. In PanZoomInitialInfo I fix "Represets the Window Forms", which becomes a description of the Windows Forms hosts list. These are comment-only edits.

For edge cases, renaming WndProc's ref parameter does not matter to the hook delegate, because parameter names are not part of the delegate signature. I have to take care that each local rename catches every use within its scope. isLegacyVisible feeds both the skip condition and the RecaptureLegacyImage call. originalRect is used for both the x and y clip offsets. Half-renaming either would fail to compile, or worse, bind to a different symbol. In the recapture loop the new lower-camel isLegacyVisible must not clash with anything else declared in that scope, so I check that. The divide-by-zero risk on ActualWidth that the comment mentions stays as it is, because this pass does not touch it.

For tests, the thing to pin down is that behaviour is unchanged. The solution should build with no references to the old method name left. An existing or new test on the controller should call CoerceThumbViewPortMargin with a margin past the limits and check it is clamped the same way as before. Checking the thumbnail drag path keeps moving the viewport box as it did before would give extra confidence.